When the dossier is the owner of a reference dossier (ProprietaireEtalon), the account-parameter screen has to decide whether the selected financial year counts as open. It compares against an exercise-state value that no longer fits the current EtatExercice enumeration. The year should be treated as open exactly when it is in the enumeration's plain open state, matching the rest of the accounting module.

For a dossier with the ProprietaireEtalon role, the method loads the exercise through ExerciceDataProvider.ChargerExercice, using the DossierId and ExerciceId from the account filter. It returns true only if the result checks out, the value is non-null and EtatExerciceId equals EtatExercice.OuvertToutesEcrituresAutorisees. The EtatExercice states are being collapsed into a single Ouvert, with Close becoming Clos. Other call sites that compared against OuvertSaisie, OuvertEnConsultation or AV_OUVERT are being moved to Ouvert at the same time. If this check keeps the old member, it either stops compiling or keeps meaning a narrower sub-state.

The fix is a one-token swap to EtatExercice.Ouvert. The surrounding null and result checks stay as they are, so a failed load or a missing exercise still falls through. I'm not adding a separate check for closed years: with one open state, "equals Ouvert" is the whole rule. The filter enum FiltreEtatExercice also moves to Ouvert in a sibling file, so I still need to look at the remaining callers of the old members. A test should pin down that a ProprietaireEtalon dossier with an exercise in state Ouvert gets true from this branch, and that a Clos exercise does not.